The simplified-procedure eligibility checks raise their three warnings (EnEV_Warning_0001 to 0003) with a bare (short)43 as the warning reference. Nothing in the code says what 43 means, and it can silently drift from the named warning references the event system uses. The warning category should be expressed through the existing named EnEV reference, so its meaning is clear and stays consistent everywhere.

Today the eligibility check calls theEvents.TriggerWarning with (short)43 in three places. Those are the building-level warning when the check fails, and two zone-level warnings built from tmpZone's object ID and name. The first two return false right after firing. The third only warns and does not stop the check. The literal is a magic number. A reader can't tell it refers to the EnEV category, and if the enumeration in DINEventReferences.WarningReferences is ever renumbered, these calls would keep sending 43. The same pattern probably appears in the parallel check in the other namespace, which needs the same treatment so both stay aligned.

I'll replace each literal with (short)DINEventReferences.WarningReferences.EnEV. The cast stays because TriggerWarning takes a short. I'm using the existing enum member rather than adding a local constant, since the enum is the single source of truth. I still need to confirm that WarningReferences.EnEV really equals 43. Otherwise behaviour changes. A test should trigger each of the three conditions and assert that the emitted reference value and message key are unchanged.